ModelInfo exposes the same model control component under two names: modelControl and a short alias, icn. The name icn says nothing about what it holds, and having two names makes the battle code harder to read. Callers should use one clear name, and the redundant alias should go away.

In this file, the direction-playing code calls modelinfo.icn.playDirection in two places. Each call builds a direction_data and passes a loop callback that fires m_anim_start_callback. On ModelInfo, icn is only a getter that returns modelControl, which in turn returns chara_model.Control. So the alias adds no behaviour. It just gives an unclear second name for the same ModelControlBase. I'm going with modelControl because it already carries the doc comment and states what it is. Renaming the alias would leave two names in place. Keeping icn as an obsolete forwarder would let the unclear name stay around.

Once the alias is gone, every use has to switch over together, or the build breaks. That covers the two playDirection calls here and the null checks, SetActive, playWaitAnimation, notifyRevive/notifyDown and the win/trance/down animation calls elsewhere. Since the object returned is the same, behaviour shouldn't change at all. What I need to confirm is that a search finds no remaining icn references across the project and that everything compiles. After that, a direction playback should still fire the start callback as it does now.